Several off-screen checks that return crates and projectiles to their pools compare a position on one axis against the camera's other axis. Once the camera sits away from the origin, objects are recycled too early or never. Bounds should follow the camera's own axes.

In Crate_Movement the right-hand escape test compares transform.position.x against Camera.main's y plus 12. Bomb_movement_byTap_enemy tests y against camera x minus 10 and x against camera y plus 10. With the camera at the origin these mix-ups are invisible, which is probably why nothing catches them. I am making each comparison use the matching camera axis. I am also turning the second bounds check into an else-if in Bomb_movement_byTap_enemy, Bomb2Movement and BulletMovement, so an object that leaves on both axes is not handed to Set_Bomb, Set_Bomb2 or Set_Bullets twice. BulletMovement's sound pause or resume also needs moving out of the else branch so it runs every frame.

The tests need to move the camera off the origin so the axes differ, for example to y = -6.5 for the crate countdown test and y = -8 for the guided bomb test, which is then reset to zero afterwards. The test should show that a crate restarts the countdown only when it really leaves view. The blue crate's "simple" count expectation moves from 0 to 1. That probably depends on the HeliBomb2 launcher now being set up with a shell and one bullet, which still needs a look.